plugins.txt has no way to declare an action, so actions that a plugin would register at startup are missing from the desktop program. Separately, when one type in a plugin assembly cannot be loaded under Mono (for example a control that hosts WPF), the whole startup scan fails. Actions should be declarable in plugins.txt, and an unloadable type should be reported and skipped rather than stopping startup.

The loader reads plugins.txt one verb at a time: "provider" and "editor" collect names, and any verb without a case throws InvalidDataException as an unknown directive. I want an "action" verb whose rest has the form name=type. I split on the first '=', trim both parts, resolve the type through ResolveType, wrap it in an ActionInvoker, and register an ActionEntry with ActionManager under a fresh Guid. I register it directly, the same way the other verbs are handled inline, so the type is found with the same resolution as everything else. If there is no '=', IndexOf returns -1 and Substring throws. The line is malformed in that case, so that failure is probably acceptable, but it is worth a check.

In the assembly scan, the loop over TypesOf(a) calls typeof(IAssemblyInit).IsAssignableFrom(t). Under Mono a type that depends on WPF can throw TypeLoadException as soon as it is examined. I probe the type first with a cheap IsAssignableFrom call inside a try. If that throws, I record the type's name and the message through Note and continue with the next type, so the rest of the assembly still loads. Tests should check that an action line registers an entry, and that an assembly with one unloadable type still runs its IAssemblyInit types.